The DCU namespace element reports itself with the old package kind and falls back to a local empty-enumerable stub. The rest of the Delphi SCI code is moving to the shared kind names and the shared empty-enumerable helper. This element should report itself as a namespace and use the shared stub, so that it matches its siblings and builds against them.

Right now DcuNamespace sets its kind to SciElementKind.Package in the constructor. Its Classes getter returns the file's namespace-declaration classes when the qualified name is found in the project's units. Otherwise it returns StubEmptyEnumerable.Instance. Across the DCU code, kind values are being renamed: sekUnit becomes UnitClass, sekProperty becomes Property, and Undefined becomes Other. The empty stub is also being replaced everywhere by the fully qualified Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. This element is a namespace, not a package, so Namespace is the correct kind to report.

I'll write out the stub with its full namespace, as the sibling files do, instead of adding a using. That avoids any ambiguity with other StubEmptyEnumerable types such as the DeepObjects one. The lookup logic and the qualified name fixed at construction stay as they are. A test should check that the kind is Namespace, and that Classes returns an empty enumerable for an unknown qualified name.